When a BMI record has decimal height or weight, such as 165.5 cm and 70.4 kg, the add/edit view does not reliably keep those values. A value that is being loaded into the pickers, or has just been picked, can be overwritten partway through by half-filled picker values. The record can then be saved without its decimals, and an existing record can reopen with a different BMI. Heights and weights should keep their decimals when saved and when reopened, so that the stored record and the BMI shown both match what the user entered.

In the view, the HeightValue and WeightValue property-changed callbacks split the number at the dot. The whole part goes to one picker and the decimal part to another, assigned one after the other. CalculateBmi probably runs on every picker change. It parses the picker texts and assigns HeightValue and WeightValue back, and those assignments fire the same callbacks again. So after the first picker of a pair is set, CalculateBmi reads a mixed state: the new whole part with the old decimal, and the other measure's pickers as they were. It writes that stale value back into the bindable properties, which re-enter the callbacks, and the true value can be lost. The weight is the likely victim when only the height is being loaded, and a decimal when the whole part lands first.

My fix is a private flag, _PickersFilling. It is set around the two picker assignments in each callback. While it is set, CalculateBmi still shows the BMI but does not write HeightValue or WeightValue back. I prefer this to rewriting the callbacks. The coupling between pickers and bindable properties is still wanted when the user picks. Only the echo during a programmatic fill is wrong, and a flag blocks exactly that without changing the picking path. The flag is cleared right after the second assignment. This assumes picker changes fire synchronously, which probably holds but is worth confirming. I also want to tidy the Deleted comment so it says the holding page deletes the record.

The UI test should pick the decimal pickers before the whole part and check that the BMI shows [25.70]. The stored record should read "70.4" and "165.5". Reopening the newest BMI must show [25.70] again, which covers the load path.